The static class holding the updater's shared paths, addresses and credentials is called `Mercenaries`. The name doesn't describe what the class holds, so call sites like key-file or strings-file lookups are hard to read. It should get a descriptive name, with behavior unchanged everywhere.

Across the updater, most paths, addresses and credentials come from one internal static class, `Mercenaries`. That covers the key file and module strings file in this `Start` method, the config file for `ModuleVersion`, the state description and summary filenames, the bin subdirectory check, the launcher executable, and the FTP and HTTP base addresses along with the file storage username and password. The values are plain constants about the module. The class name says nothing about them, which makes call sites read oddly.

I'm renaming the class to `ModuleConstants` rather than spreading the constants across several classes. A single rename keeps each member name and value exactly as it is, so the resolved paths and URIs stay the same. Every reference in the project has to move at once or the build breaks. Besides this file, that includes the version reader, the state writer, the application startup and launcher code, the file downloader, and both state-description download paths. The compiler will catch any reference I miss. A test only needs to confirm the build succeeds and that paths like the key file still resolve under `Root`.